The default foreground colour for message controls comes out white ("#fff"). Text drawn with it is hard or impossible to read on light backgrounds. The common resource bundle should give DefaultMSForegroundColor the application's accent blue, "#0499CD", so default text shows up. The startup test should expect that value.

The startup test checks several entries in the CommonResourceBundle: str_dortevan, appTitle, DefaultMSForegroundColor, and that DefaultOfficeChatSendControl starts with "#". The comment there says colours go to Helper.returnBrushColor. That is probably how the string becomes a brush in the UI. Today the test expects DefaultMSForegroundColor to be "#fff", so it pins the white default in place. The fix is to change the value in the resource bundle itself and not to override it in each view. A per-view override would leave the bundle value and every other consumer out of step.

The test should pin the exact string "#0499CD" and not just a "#" prefix, so that a regression back to white is caught. That still needs checking against how returnBrushColor parses six-digit hex. The bundle file, and probably any locale variants that define the same key, must change with it.